When a report table action gets an empty collection as input, it produces no table, yet it still counts towards the maximum number of report tables. A script can then hit the "Maximum number of tables exceeded" error too early. Empty collections should not use up the limit.

Today the method returns early, without counting, when the input is null or no properties are selected. After that, the limit check against MaxReportTables throws if ReportTableCount is already at the limit, and otherwise increments the count. Only then is inputObjectList built: from the items when the input is enumerable (strings included), or from the single input. If that list is empty, the method returns the empty tables anyway. So an empty collection uses up a slot, and at the limit it even throws, although it yields nothing.

The fix is to move the check and the increment below the empty-list return, so that only calls that go on to build tables are counted. The existing comment should then list empty collections as well. Counting only where tables are actually added might look more exact, but past this point every path does produce a table, so one check in one place is enough. A test should run an empty list with ReportTableCount at the limit and expect no exception and no change to the count. Non-empty inputs should still throw at the limit.